The supervisor cannot move the map view on the remote stations to match what it is looking at. An operator has to walk each remote over by hand. We want one supervisor command that moves every known remote's map view to the supervisor's current view. We also want the master to be able to describe the remotes its service reports, by host name.

The master class already tracks the remotes it has heard from in RemotesSeen, keyed by IP. It also starts the remote HTTP client service, the refresh timer and Refresh. The data model already has TransmitSendLocationFromSupervisorToRemote, which sends a location to a single IP. What is missing is a way to do this for all remotes at once. I will add a public method that goes over RemotesSeen.Keys and calls the existing per-IP transmit for each. I snapshot the keys with ToList first, because the dictionary is probably updated from the timer or from incoming traffic while the loop runs. Reusing the per-IP call keeps a single send path and avoids a separate broadcast message.

I am also adding a small StatusReport type, a list of Remote entries that each carry a HostName, so that the service's report of remotes has a shape to deserialize into. Whatever fills or reads that type still needs a look. A UI action has to call the new method. A test should check that every IP in RemotesSeen gets exactly one transmit, and that an empty dictionary sends nothing.